The skill upgrade effect in JiNengTeXiao is hard to read because its locals have meaningless names. In SetInfoStart, `text` is the localized skill name and `num` is the level shown to the player. In the card animation step, `vector` is the card's resting scale. Whoever maintains this screen has to work out what each value means before touching the level math or the tween. The wanted outcome is that these locals are named for what they hold. Behaviour stays exactly as it is: same labels, same localization lookups, same animation timing and callbacks.

Today SetInfoStart looks up the skill's display name under "SkillNameLocal" and stores it in `text`. It takes the last two characters of the skill ID string, parses them, adds NowLevel, and stores the result in `num`. Skill1Label then shows the name plus num−1, and Skill2Label shows the name plus num. The animation step scales myCard from four times `vector` down to `vector` over 0.2s, ignoring time scale, and then calls NoRewardAnimStep4. The comments already explain the intent. The names do not, and anyone matching this code against JiNengUnit's level calculation has to translate them in their head.

I'll rename `text` to `skillName`, `num` to `shownLevel` and `vector` to `normalScale`. These are purely local renames inside the two methods, so no signatures or serialized fields change and no callers are affected. I considered pulling the "last two digits plus NowLevel" calculation into a shared helper, since JiNengUnit computes the same thing. That would change structure across files, though, and this pass is only about names. The related JiNengUnit and JiNengWnd changes follow the same style, which gives the level logic a consistent vocabulary. The iTween hash literal stays identical apart from the variable reference. Its "oncomplete" string, "NoRewardAnimStep4", must still match the method name exactly, because iTween resolves it by name.

The existing edge cases stay as they are. The skill ID still needs at least two digits, or Substring fails. The SkillNoteLocal key is still the parsed ID plus NowLevel. A check should confirm that, for ID "1003" with NowLevel 2, the labels read the skill name plus 4 and the skill name plus 5. It should also confirm the card still shrinks from 4x to 1x and then triggers NoRewardAnimStep4.